Holding navigation on a UINav currently loses or ignores information in two situations. If GoToState is called for a specific state while everything is on hold, releasing the hold goes to nextState instead of the state that was asked for. The Idle hold does nothing either: an idle timeout goes straight to the idle state even when Idle or All is held. Held navigation should be deferred, not redirected or skipped. Releasing the hold should go to the state that was actually requested. An idle timeout that fires during an Idle or All hold should take effect once that hold is released.

Today GoToState, when HELD_ACTIONS.All is on hold, only sets the pending Next flag in changeHeld. When the hold is released, the release loop clears the held states and calls DoAction with Next, which goes to nextState. The method's own doc comment admits this. The requested state string is simply dropped. Separately, IdleTimeOut calls cont.ChangeState(idleTimeOutState) without checking onHold. The controller's DoIdleTimeOut goes further and calls ChangeState on the top nav's idleTimeOutState directly, so even a hold check in UINav would be bypassed.

I considered adding a dedicated held action for custom states. That would change the HELD_ACTIONS enum, which sizes both arrays, and it would change what callers see when they hold Next. Instead I'll keep the existing behaviour of marking Next as pending and add one field, heldState, that remembers the requested state. The release path can't just call ClearHeldStates and then DoAction any more, because clearing also has to reset heldState. So I'll add a small RunHeld helper. It captures heldState, clears everything, and then calls GoToState(state) if the action is Next and a state was captured, otherwise DoAction. Both release branches, the All loop and the single-action case, call RunHeld. I keep the existing order of clearing before acting, so a re-entrant hold still starts clean. The other edge case is a held GoToState followed by a plain held Next. heldState persists, so the last requested state wins over nextState. That seems acceptable for a pending "go forward".

For idle, IdleTimeOut checks onHold for Idle or All and marks Idle as pending in changeHeld instead of changing state. The controller has to route through top.IdleTimeOut() so the check applies. I still need to confirm that DoAction handles Idle by going to idleTimeOutState.

The tests should cover two cases. First, with Home on an All hold, clicking a button that goes to a specific state stays on /Home, and releasing the hold lands on /Settings. Second, with Settings on an Idle hold, waiting past the idle timeout stays on /Settings, and releasing the hold goes to /Home.